The spin and price-check paths in the order entry controls wrap values that are probably already doubles in Convert.ToDouble before handing them to OnUpdateIncrement. The noise makes the event's contract harder to read. The calls should pass the values as they are, with behavior unchanged.

In OnSpin, the control raises OnUpdateIncrement with Convert.ToDouble(newValue) before calling base.OnSpin, so a listener can change the increment first. The price-check path does the same with Convert.ToDouble(parsedPrice) before it reads Properties.Increment. Both values are probably doubles at that point, which makes the conversion an identity call that hides the real argument type. I will pass newValue and parsedPrice straight through. I am leaving Convert.ToDouble(Properties.Increment) alone, because I have not checked that property's type here. Before the edit I need to confirm the declared types of newValue, parsedPrice and the handler's parameter. If either value is not a double, dropping the call would change overload resolution or fail to compile.

This is part of a wider tidy-up. In the same pass I am removing redundant INotifyPropertyChanged casts and a stray semicolon after Enum.Parse in other files. A test should check that a listener still receives the same numeric value. It should also check that an increment the listener changes is still the one base.OnSpin and the price adjustment then use.